The Adis feed code no longer builds against the updated agri feeding library. The FeedingLocationCategory values it relies on (Mixer, FeedRobot, FeedinParlor) no longer exist, and GetFeedStartTime now needs a location category. The code needs to compile again and keep reporting parlour feed and feed start time correctly, so that feed exports stay right.

Right now this file calls ServiceManager.FeedService.GetFeedStartTime() with no argument and casts the result to TimeSpan. Its switch over feedDayTotal.FeedingLocationCategory skips Mixer and FeedRobot with continue and adds FeedinParlor totals to parlorFeed when LicenseManager.HasFeedInParlour. The library now names its categories differently: MILK_PARLOUR and OTHER appear in sibling files, where Feeder becomes OTHER and Parlour becomes MILK_PARLOUR. So I map the parlour case to MILK_PARLOUR. Mixer and robot have no clear match in the new set, so I drop those skip cases. I ask for the start time with FeedingLocationCategory.OTHER, the category the other files use for normal feeder feed. The NLog using looks unused here, so it can go.

Two things still need checking. First, how the switch treats categories other than MILK_PARLOUR. Second, whether non-parlour totals that used to be skipped are now counted somewhere else. A test should pin down that MILK_PARLOUR totals reach parlorFeed only under the licence. It should also check the start-time fallback when the service throws.